Leaderboard submission in the car script reaches the Google Play manager through the generic `SA_Singleton<GooglePlayManager>.instance` wrapper, not through the manager's own `GooglePlayManager.instance` accessor. The goal is for every drift-score and drift-time submission to go through the manager's own accessor. That keeps the script consistent with how the manager is meant to be reached, and it stops the script depending on the generic wrapper. Nothing else should change. The same leaderboard IDs, values and per-level rules must apply: scenes 1 to 15 submit, and all other scenes submit nothing.

The script has three long if/else-if chains keyed on `Application.loadedLevel`, one branch each for levels 1 to 15. The first chain submits `gameController.toplamDriftScore`, cast to long, to the "LEADERBOARD_ID_DRIFT_TRACK_n" board. The other two chains submit `gameController.gameTimer`, cast to int, to the "LEADERBOARD_ID_DRIFT_TIME_n" board. One of those two sits right after the `BestTime` value is stored in `ObscuredPrefs`. All 45 calls get the manager as `SA_Singleton<GooglePlayManager>.instance` and then call `SubmitScoreById`.

The need is only about how the manager is reached. I want every call site to use `GooglePlayManager.instance` directly and stop naming the generic singleton type. That probably matches how the manager exposes itself now, and it reads more plainly. Before I rely on it, I need to check that `GooglePlayManager.instance` resolves to a static accessor on the manager. I also need to check that its lifetime matches the wrapper's: does it create the object on demand, and does it return the same object across scene loads? If the wrapper created the manager lazily and the direct accessor only returns an existing object, a first submission in a fresh scene could hit null. That needs a look.

The repeated chains invite a bigger cleanup. I could build the ID by concatenating the level number onto a prefix, or pull the three chains into one helper. I am not doing that now. The chains encode an explicit rule: only levels 1 to 15 have boards, and any other level saves a local best but submits nothing. A concatenated ID would need a separate bounds check to keep that rule, and getting it wrong would post to boards that don't exist. Keeping the edit to a one-token swap per call makes it easy to check that no ID or value moved. A later refactor can cover the structure on its own.

The edge cases stay as they are, and I am leaving them alone on purpose. Level 0 and anything above 15 fall through every branch. The time boards still get whole seconds because of the int cast, so two runs in the same second post the same value, as the existing comment notes. The score is still cast to long. The formatting code after the chains, which pads seconds below 10, is not touched. I need to keep each string literal and each cast exactly as it is while swapping the accessor.

Beyond this script, other places probably still reach the manager through `SA_Singleton<GooglePlayManager>`, such as sign-in or achievement code. I should search the project for that pattern so the manager is reached one way everywhere. It still needs checking whether anything else depends on the generic wrapper staying in use.

A test should check, for each level from 1 to 15, that finishing a drift run submits the truncated drift score to the matching TRACK board. It should check that a new best time submits the whole-second timer to the matching TIME board, through both the first-time path and the improved-time path. Levels 0 and 16 should submit nothing. The test should also cover the first submission after a fresh scene load, so that any difference in how the direct accessor creates the manager shows up.